Several local names in the API backend client code are misleading. The client built for a Refit service is called `getHttpClient`, as if it were a method. Other names misstate what they hold or do. Rename them so each name says what the code does, and keep behaviour the same. This makes the backend calls easier to read and maintain.

In the generic rest-service factory, the local holding the HttpClient is named `getHttpClient`. That reads like a getter, but it is a client instance. The client wraps HttpLoggingHandler around SentryHttpMessageHandler around the validating handler, and its BaseAddress is built from baseUrl. I want to rename the local to `httpClient` and pass that to RestService.For<T> with the same RefitSettings and Newtonsoft serializer. The handler order, the comment, and the UriFormatException note all stay exactly as they are.

The same cleanup runs through the sibling API classes. The `waitAndRetryPolicy` locals hold an ExecuteAndCaptureAsync result, not a policy, so they become `policyResult`. The `api` locals become `result`. `UserByNumberGET` becomes `UserByNumberPOST`, and its doc-comment reference needs the same update. `SActivateCouponPOST` becomes `ActivateCouponPOST`, along with its dbg string. I also need to check the `caller` string in UserByNumberPOST, which still says UserByIdGET. Every rename is local or private, so no test should see any behaviour change. The existing tests only need to keep passing.